Doc comments across the shared models still cite internal project-phase labels such as "Phase 3.9" and "Phase 3.3", plus ADR and spec section numbers. Readers who lack that planning history cannot make sense of these references, and the labels go stale. The comments should describe behaviour and contracts without the planning tags.

This file's class summary opens with "Phase 3.9:" and calls the central price view "die Phase 3.3 ‚Preisentwicklung'". Both are planning milestones, not facts about the code. The substance is still worth keeping: the filters and column contract shared by Produkt → Verkaufsgeschichte, the Preisentwicklung being derived from this source, Historie_DocPositions staying a separate second stage, and the Dedupe Restposten A.2 note. So I only remove the phase labels and keep the sentences intact. I also leave "A.2" as it is, because it names a content rule and not a schedule.

The same cleanup probably applies across the shared models. That includes the ERechnung begründung, Hinweise, Preisanpassung, Rabattstaffel, Inventur planner, ProduktRadarZusammenfuehrung, Abschreibungsplan and PositionPreisNachfuehrung comments, where phase, ADR and MASTER § references are stripped in the same way. This is comment-only work with no behaviour change, so no test is needed. The build should simply still compile, and the XML doc stays well-formed.